In the group settings connection view, several local variables have names that hide what they hold. A counter passed to IterNthChild is called `iterator`, a dialog result is called `result2`, and a first-item flag is called `i`. Renaming them to say what they mean makes the code easier to read and maintain, with no change in behavior.

Three spots in this class use misleading local names. The loop that walks the list store passes an integer position to `store.IterNthChild`, but the counter is called `iterator`. That is confusing next to the real `Gtk.TreeIter` named `iter` in the same loop. It is a child index, so `index` fits. The editor dialog's return value is `result2`, though no other `result` appears in the lines shown around it, so plain `result` is enough. In the credentials population loop, a boolean `i` is true only on the first pass and selects the first entry via `SetActiveIter`. Naming it `isFirst` makes that intent obvious.

This is a pure rename. Each variable is local, keeps its type and initial value, and is used the same way, so behavior stays identical. The post-increment in `IterNthChild(out var iter, index++)` and the `isFirst ||` condition keep their exact form. I only need to confirm that neither `index` nor `result` clashes with another local or field in its scope. No test change is needed beyond checking that the build still compiles.